When the team leader reaches its maximum level after a stage clear, the support base level-up dialog should show the base's raised attack. It should not just repeat the master value. Clearing the stage again with that leader already at max must also work. The leader should gain no further EXP, its stored EXP should stay at 2700, and the result flow should pass the EXP window and reach the assistant prompt without getting stuck. Players should see the real attack gain and be able to keep replaying stages with a maxed leader.

J29 currently covers the first half of this. A leader 5 EXP short of its last level clears tutorial stage 0. The EXP window shows level 10 and "-" for EXP, and `UserBp.LevelMaxCount` becomes 1. The Result_BpExp OK button stays disabled until SpBaseLevelUpDialog is dismissed, and the server's UserBpList entry reads level 10. Nothing checks what the dialog says about attack, and nothing checks what happens on the next clear once the leader is maxed. Those are the two gaps I need to close. The supporting fixes live elsewhere: probably in how the dialog's attack label is filled, and in how EXP is granted or displayed for a leader already at the cap.

For the dialog, I want to compare `Label_Attack` against `Common.masterData.GetDataSpBase(1).atk` and require it to be strictly greater. A greater-than check avoids hardcoding the growth formula while still catching a label that shows the unraised base value. For the replay, I drive the flow through the UI: tap OK, decline the assistant, retry, play stage 0 again, and advance past SCN_LastHappy. Then I wait until `Assistant(Clone)/Apply` appears. Reaching that prompt proves the EXP window let the flow through. A hang would show up as a timeout instead of a silent pass.

For the EXP value, I keep a reference to the leader's JsonNode taken after the first clear and check that `exp` is 2700 after the second. This relies on the server mutating that same node in place, which I should confirm. If it returns fresh nodes, I have to re-fetch from `host.Server.GetUser` before asserting. Otherwise the check would pass trivially against stale data. The value of 2700 assumes that is the level-10 cap, which is worth double-checking against the level table.